The magnetic field filter calculation currently gets its input with a different source type from the other calculations, which are being moved to the observation source. As a result it reads its input from the wrong place. It should read from observations, both when it is created fresh and when it is loaded from saved settings.

The magnetic field filter sets up its `ObservationDataProviderEx3Config` with `SourceType = ObservationDataProviderSourceType.Filter`. It does this in the default creation path and again in the path that rebuilds the calculation from an XElement. The pressure, linear velocity, speed, force and heave filters are all being moved to `ObservationDataProviderSourceType.Observation`, and so is the fallback for old seabed elevation settings. This filter needs the same value, or it is left as the odd one out, reading from the filter source while its siblings read observations.

In the load path, the source type is assigned before `FromXElement` reads "DataProviderConfig". My working assumption is that the assignment acts as a default and saved settings can override it, but whether `FromXElement` really restores `SourceType` still needs a check. I keep that ordering and update the comment so it names Observation. A test should pin down that a freshly created magnetic field filter has `SourceType` set to Observation. The WPF dependency probably makes that hard here, so checking the config objects directly, as the new config tests do, may be the practical route.